The phonebook window mixes users' contacts. Selecting a name can fill the detail boxes with another user's contact of the same name. Updating or deleting by name can change or remove other users' rows. Searching under "All" returns every user's matches. Failures are also silent. A bad user ID, a database error, or a delete loop that breaks halfway leaves the list empty or stale with no explanation. Every lookup, search, update and delete should stay within the signed-in user's contacts, and failures should be reported to the user, not ignored.

Today the window holds the user ID as the string `_PasseduserID`. Most list loads pass it through `Convert.ToInt32`, but several paths ignore it. `lstNames_SelectionChanged` and the update and delete handlers all call `bl.getAllContacts()`, which reads the whole `tbl_Contact` table. They then compare the selected name against each row's `Fullname`. `txtSearch_TextChanged_1` also has an "all" branch that calls `getUserContactsBySearching(txtSearch.Text)` with no user at all. So two users who each have an "Anele Khumalo" see each other's details, and either one can edit or delete the other's record.

The root cause is in the data layer. `getAllContacts` and `getUserContactsBySearching` have no user parameter, and `getAllContacts` does not even return a user column, so the window cannot filter afterwards. I am giving both methods an `int userID` and a `WHERE userID = @userID` clause. Every caller here then passes `Convert.ToInt32(_PasseduserID)`. `getContacts` gets the same user filter and returns null when no row matches, because a bare `reader.Read()` followed by field access would throw on an empty result. Anything else that calls `getContacts` or relies on the search column alias, which is changing to `FullName`, still needs a look.

Matching on `RecNumber` instead of the name would be cleaner. But the list is bound to an `ArrayList` of name strings, so the selection only carries the name. Reworking the binding is a bigger change than this needs. Scoping the name match to one user removes the cross-user damage. Duplicate names within a single user are still all matched: the details show the last match, and update or delete hits every match.

The update and delete loops have a second problem. They read `lstNames.SelectedValue.ToString()` on every iteration, but reloading the contacts inside the loop resets the list and clears the selection. The old delete comment already admits that, after the first match, the resulting exception ends the loop silently. I am reading the name once into a local `fullname` before the loop, so every matching row of the user is processed. If nothing is selected, `SelectedValue` is null and the read throws before the loop starts. That lands in the catch block, which in the delete path now shows the message instead of hiding it.

The empty `catch (Exception)` blocks in `loadcontacts`, the category and category-plus-name loaders, the search and delete handlers, and the add-new handler in the other window all become `MessageBox.Show(ex.Message, "Quickphonebook:Error", ...)`. That way a non-numeric user ID or a database error is visible. Several doc comments currently promise that errors are swallowed or that the "all" search ignores the user. Those comments have to be rewritten to match, including the note in `btnAll_Click`.

The tests should pin the user scoping. `getAllContacts(1)` should return only user 1's rows, in table order. `getUserContactsBySearching(1, "An")` should return "Andile Zulu" and "Anele Khumalo" but not user 2's "Anita Smit". `getContacts(1, ...)` should return the right details, and null for a name that does not exist. The existing helpers that look up record numbers through `getAllContacts` need the user argument too.